The generic REST controller base class and the MVC controller base are noisy with redundant syntax that analyzers and code-style rules flag. Examples include null-forgiving operators the compiler does not need, a verbatim `@` on the `where` argument, `base.` qualifiers on `HttpContext`, and an over-parenthesised cast built from a needlessly concatenated string. These add warnings and make the code harder to read. We want the same code written plainly so it builds cleanly under the project's style settings. Runtime behaviour must not change, including how CRUD, paging, auditing and S3 file handling work.

The REST controller builds `_service` by reflecting over `IUnitOfWorkType` for a property named after the entity plus "Service". It reads that property with a null-conditional `GetValue(_uow)` and casts the result to `IRepositoryAsync<EntityType, ModelType, DBContextType>`, with a trailing `!`. The S3 helpers are passed `s3StorageService!`. Neither `!` does anything at runtime. It only silences nullable flow analysis. Removing it keeps the generated code the same. A missing service property still leaves `_service` null, exactly as today. I am not changing that handling here. I only need to confirm that dropping the `!` adds no nullable warnings, given the nullable context and the helper signatures. That is probably why they are flagged as redundant, but I still need to check the project's nullable setting and the parameter annotations on `SaveToS3StorageGetKeys`, `SaveToS3StorageGetKey` and `DeleteFileFromS3Storage`.

The `@where` spelling is the same kind of noise. `where` is only a contextual keyword in C#, so it is a legal identifier for a local or parameter. It is also legal as a named-argument label, without the verbatim prefix. In `GetAsync` it is passed by position, so `where` alone binds identically. In `PagedAsync` the label `where: where` still matches the parameter name, so overload resolution is unchanged.

`base.HttpContext` becomes `HttpContext` in the audit code that fills `CreatedBy` and `UpdatedBy`. Those two resolve to the same member only if nothing in this class hides `HttpContext` with `new`. I should look for such a member before relying on that. If none exists, the user-id lookup and its "Missing Account ID" fallback behave exactly as now.

In the MVC base, the cast onto `IRepositoryAsync<TEntity, TDBContext>` carries an extra pair of parentheses. The property name is built as an interpolated string plus a separate "Service" literal. I can fold both into a single interpolated string and drop the outer parentheses. The resulting name is the same characters, so the reflection lookup is identical. The existing comment explaining the naming convention and the null outcome still describes the code accurately, so it stays.

Because this is pure cleanup, tests should pin down that nothing moved. Get and paged queries should still pass `include`, `where`, `select` and the paging and search options through to the repository. Create and update should still stamp `CreatedBy` and `UpdatedBy` from the user identity, or use the fallback string when there is no user. Single-file and multi-file uploads should still save to S3, and the old key should still be deleted on update when one was stored. Resolving the service by name for a unit of work that exposes `<Entity>Service` should still succeed. A build with warnings treated as errors, or at least one showing no new nullable warnings, would confirm the `!` removals are sound.